The actions file for content check-in, check-out and force check-in no longer compiles. It still uses the old edition names and the old parameter names of the unified doc type permission lookup. The business objects layer has moved to a new set of edition values and new argument names, so this code has to follow. The check-in and check-out workflow triggers should keep firing only in the two top editions. The per-document permission check that enables the Force Check In button should behave as it does now.

Two things here are now out of step with the business objects. First, the call to DocTypePermission.GetUnifiedPermissions passes named arguments: documentId, selectedDocumentCheckedInOutUserId, givenPermissions and docTypeFieldLimitingUser. The method now takes docId, postScanDocId, preloadedCreatorPermission and preloadedDocCreatedByUserId. Of these four, only the document id carries a value; the rest are null. So I rename the arguments, pass docId as before, and leave the other three null. That keeps the lookup unpreloaded. I should still check the method's body to confirm that null for postScanDocId and the two preloaded values really gives the plain per-document lookup, since these are not simple renames of the old parameters.

Second, both the check-in and check-out paths gate the workflow timer triggers on Licensing.ContentCentralEdition.EMF or Pro. Those members are gone. I map them to Enterprise and Hosting, which the sibling admin pages now use for the top tiers. I also fully qualify the enum as BusinessObjects.Licensing.ContentCentralEdition, as those pages do. The bare Licensing prefix probably no longer resolves, or is ambiguous, from this namespace. The comment on the check-out block names the editions, so it gets the new names too. I keep the check-in and check-out conditions identical so the two stay in step. Before settling the mapping, I want to confirm that EMF and Pro really correspond to Enterprise and Hosting, because the other pages map other old names onto Hosting as well.

A test should check that check-in and check-out add workflow trigger commands under Enterprise and Hosting and not under Workgroup or Standard. It should also check that the Force Check In button still appears when the user has doc type admin rights on any selected document.